In the approach-assignment code, the flight-plan call that moves the ATC plan's next waypoint still has an unreadable hex-style name. It is used both when the plan is pointed at the approach's next waypoint and when it is pointed at the first final waypoint. That name gives no hint of what the call does, so this handler is hard to follow. The call should carry a descriptive name, matching the clearer names now used for the flight-plan airport and cruise-altitude fields.

The approach handler first sets DataMgr.ATCFltPlan.ActiveApproach to ATCMgr.AssignedApproach. It then calls the flight-plan method cb21b3aa830dd371388d02127437a41c8 with the approach's NextWaypoint and false. In the non-vectored branch it calls the same method again with assignedApproach1.FinalWpts.First() and false. After each call it logs NextWpt.Identifier when NextWpt is not null. From how it is used, the method makes a given waypoint the plan's active leg. Its name says none of that, so I rename it to SetActiveLegTo. The flight-plan files are already getting readable names such as _DepartureAirportICAO, _DestinationAirportICAO and cruiseAltitude, so this fits with that work.

This is a pure rename. The arguments, the false flag, the order of the calls and the null-guarded logging all stay exactly as they are. The existing comments still hold as written. First() still throws InvalidOperationException when FinalWpts is empty, and I am not changing that here.

The method declaration on the flight-plan type must be renamed at the same time. So must any other callers, which I will find with a project-wide search. It may also be referenced by reflection or by string, and that still needs a look. What the boolean parameter means is unclear, and I leave it unnamed rather than guess. No test should see any change in behaviour. A check that, after an approach is assigned, NextWpt equals the approach's next waypoint, or the first final waypoint in the non-vectored branch, would pin this down.